The comments on several parameter and page constructors in the product database name AddressAttribute and ParameterType values that the Initialize calls beside them do not pass. In this file the page comment says Group and Text, and the comments on the controller-type and P-controller parameters say Physical. Readers trust these comments when they compare entries, so they should name the values actually passed.

In Pag_AddHeatingController the constructor calls Initialize with AddressAttribute.None and ParameterType.V_PAGE, but the comment above it says AddressAttribute.Group and ParameterType.Text. Var_ReglertypAddHeizen's owning parameter passes 234 with AddressAttribute.None, yet its comment says Physical. Par_P_Controller_Convector_AddHeater passes 235, and its comment also says Physical. The code is correct. The problem is that the comments describe attribute and type values that differ from the arguments beside them, which misleads anyone comparing entries or hunting for a Group or Physical parameter. I'm changing only comment text and leaving every Initialize call exactly as it is, because the calls are what the product data depends on.

The same kind of wrong comment shows up in other generated classes for pages and dummy settings, so I'm correcting those as well. For each one I read the attribute and type straight from its Initialize call. Some pages pass AddressAttribute.NoAddress rather than None, so I can't apply a single blanket replacement. The remark that the dummy lists use 0 with Group still needs a look against those calls before I leave it in place. Nothing changes at runtime, so no behaviour test applies. At most, a review or grep should confirm that no comment still names an attribute or type its call doesn't pass.